When a regular user opens the home picture for a meeting room, they do not reliably get that room's own photo, and the existing check would not notice because it only confirms that some PNG comes back. Requesting room 4's picture as an ordinary user should return exactly that room's stored photo.

The current test signs in as "admin", calls the HomePicture handler with no room id, and only asserts that the media type is image/png. Any PNG passes, including a fallback image, so it cannot show whether the right room's photo is served. On sign-in, the session is filled with keys such as "UserId" and "strUserId". Code further down, perhaps the picture handler or a helper it uses, probably reads the user id under other names, "user-id" or "login-user-id", which are never set. That would explain why a normal user gets the wrong result. I still need to confirm this. Rather than renaming keys that other pages may depend on, I'll add both aliases next to the existing ones and give them the same strUserId value.

The test becomes a real regression check. It signs in as "user", requests the handler with id=4, keeps the content-type assertion, and compares the response bytes against meetingRoomSmallC.png under uploads/homepath/meetingPhoto, resolved relative to AppContext.BaseDirectory. I'm also renaming it so its name says it checks the room's photo.